Three document-export routines each start a hidden Excel instance. When Excel is missing, broken, or cannot be launched, creating that instance throws outside the try block. The routine's own error handling is then skipped, and the user probably gets an unhandled COM exception instead of the normal failure path. The creation failure should be handled like any other error in these routines, and the cleanup step should not fail on its own when no Excel instance ever existed. When Excel does start, behaviour should stay as it is today.

In each of the three routines, the local excelApp is initialised with new Microsoft.Office.Interop.Excel.Application() on the line just before try. The finally block then sets Visible to false, calls Workbooks.Close(), and calls Quit(). On a machine where Excel is not registered or fails to start, the constructor throws before the try is entered. Whatever catch the routine has never runs, and the exception escapes to the caller. The cleanup only looks correct because excelApp is always assigned by the time finally could run.

I'll declare excelApp as null before the try and move the construction inside it as the first statement. A creation failure then reaches the same handler as the rest of the routine. Once construction is inside the try, though, finally can run with excelApp still null, and the existing cleanup would throw a NullReferenceException that hides the real error. So the whole cleanup block gets wrapped in a null check. I'd rather not add a second try around just the constructor with its own message. That would duplicate handling the routines already have, and keeping one try per routine keeps the three paths the same. The comment in the first routine gets a short addition explaining why cleanup can be skipped.

All three routines share the same pattern, so each gets the same treatment. The third one checks earlier that the template exists and returns before Excel is touched, and that early return doesn't change. Cleanup itself can still throw if Workbooks.Close() fails on a live instance. That is existing behaviour and I'm leaving it alone. I'm also not adding COM object release here, since that is a separate concern.

A test should confirm two things. First, when creating the Excel application fails, each routine goes through its normal error handling and no NullReferenceException comes out of finally. Second, in the normal case the hidden instance is still made invisible, its workbooks closed, and Quit called exactly as before. Because the interop type is constructed directly, this probably has to be a manual check on a machine with Excel unavailable, unless creation can be placed behind a seam.